When a node such as a craft village ("làng nghề") is added or updated, the audit log records the event under the delete action ("XoaDuLieu"), so the logs misreport what happened. Adds and updates should be logged under the save action, and deletions should stay as deletes.

Right now LoggingAfterNodeSavedInterceptor calls TrackEventAsync with ActionEvent.XoaDuLieu for every saved node. Its own comment says adds and updates are both recorded that way. Anyone reading the logs sees "Thêm mới" and "Cập nhật" entries tagged as deletions. The fix is to pass ActionEvent.Save in the after-saved interceptor and update its comment. The deletion path should still report XoaDuLieu. I'd rather not introduce separate add and update events. The message text already tells the two apart ("Thêm mới" versus "Cập nhật"), so one Save action is enough.

In HookTests, the expected messages need to change so the two adds (Bat Trang, Dong Ky) and the update (Bat Trang 2) read "Quản lý làng nghề|Save|…". The delete of Bat Trang 2 stays "XoaDuLieu". That pins down both halves: saves now say Save, and deletes keep their action. It's probably worth checking whether any other code or report filters on XoaDuLieu and expects saves to be included.